Two scheduler tests each build the same fixture by hand. SchedulerRunsTheTaskOfItsScheduleAndRecordsHistory and HistoryIsNotPurgedForAUserWithoutEditTaskPermission both register a GeneralScheduler schedule with a long list of positional arguments, create an assembly task whose command is "Write", attach it to the schedule and save it. The copies are word for word the same. Any change to the schedule setup, or any new test that needs a scheduled task, means editing several places and risks them drifting apart. I want that setup to exist once in the test class. Both tests should keep the same behaviour and the same assertions.

Both tests start with the same five lines. They call SchedulingController.AddSchedule with the fully qualified GeneralScheduler type name, an interval of 1 in "d", a retry of -1 in "d", a retain of -1 and the "SyvaTix - task" friendly name. Then they call NewTask(CommandType.Assembly, "", "Write"), set task.ScheduleID to the returned id and save it with controller.Update. The first test uses the schedule id to fetch and run the schedule, then checks history. The second only needs the id, to run the schedule before it exercises the history view. Nothing differs between the copies, so I am only removing duplication and changing no behaviour.

I'll add a private helper next to NewTask that does the schedule-plus-task setup and returns the saved task. Returning the task rather than the schedule id suits the first test, which needs both, and the second can read ScheduleID.Value from the result. I considered putting this in the constructor as shared setup. Other tests in the class probably don't want a schedule registered, so an explicit helper that each test opts into is the better fit. NewTask already follows that pattern.

One small point: after controller.Update, task.ScheduleID is a nullable that I set myself from AddSchedule, so calling .Value is sound. Nothing else in the file needs to change, and the arguments to AddSchedule stay exactly as they are. The existing assertions still cover what matters. The scheduler runs the Write task and records history, and a user without edit-task permission cannot purge it. The check after this change is simply that both tests pass unchanged.